The delete button in the order panel stays enabled when there is nothing deletable and nothing selected. It only disables when items, modifiers, payments and surcharges are all selected at once. It should disable whenever nothing is selected, so users are not offered a delete that has nothing to act on.

When `canDelete` is false, the current code sets `Disabled = true` only if `Order.SelectedItems`, `SelectedModifiers`, `SelectedPayments` and `SelectedSurcharges` are all non-empty. The comment above it admits this and says the button is enabled in every other case. That is backwards. The common case is nothing deletable and nothing selected, and there the button stays enabled. The realistic case of selecting one item disables nothing, but only by accident of the same inverted condition. The fix is to negate each `Any()` check and keep the `&&`, so the button disables only when all four selections are empty. By De Morgan, it stays enabled when any one kind is selected. I will also rewrite the comment to describe the corrected rule.

Tests should cover three cases when `canDelete` is false. With no selections, the button is disabled. With exactly one selection kind non-empty, tested for each of the four, it stays enabled past this branch. With all four selected, it also stays enabled. Other code may still depend on the old behaviour; I still need to look at that.